Three failure cases cannot currently be reported with their own message codes: a verification that fails because the project cannot be read back from the device, a group logic page that cannot be dispersed, and an attempt to change an item's state while the simulation is not running live. Each needs a distinct, identifiable code.

The code enum in MeldaRo.Tools groups hexadecimal message codes by region. In the region around TargetProjectIncorrect, the last value is 0x1020000B. In the region around the group jump-label checks, the last value is GroupJumplabelCircularReference at 0x1400000D. None of the existing values covers a read error during verification, a group page that cannot be dispersed, or a state change made outside a live debug simulation. The callers probably fall back to a generic code today, or they have nothing to report.

I am appending new values, taking the next free number in each sequence: 0x1020000C for VerifyException, and 0x1400000E and 0x1400000F for the other two. I am not reusing existing numbers, because saved or logged codes may depend on them. Before assigning, I still need to confirm that these numbers are not already used elsewhere in the enum. The double underscore in Simulation__NotInDebugModeSimulation follows a naming convention whose purpose is unclear to me. The code that raises these messages, and any text resources keyed by code, probably need matching entries. A test should check that each new value is unique and maps to its message.